The AppLovin SDK key is a hard-coded placeholder string in two places in the UI ad code, so the real key has to be edited into source by hand. It should come from the project's central settings, so that the key is configured once and both the cross-promo and interstitial paths use the same value.

Right now both AppLovin setup blocks, the one that builds the cross-promo view and the one that sets up the interstitial, build their SDK instance inside a runOnUiThread runnable. In each, the key is the literal "YOUR_APPLOVIN_SDK_KEY" and is passed to AppLovinSdk.getInstance. Two copies of a placeholder means a build ships with the placeholder unless someone remembers to edit both. Other third-party setup in the project is moving to AlbezaSettings; the Swrve launcher, for example, now reads AlbezaSettings.SwrveAppId. So I read AlbezaSettings.AppLovinSDKKey at both sites and leave the rest of each runnable unchanged. I prefer this to pulling the literal into a shared local constant, which would still hard-code it.

The settings member has to exist with a usable value, and the runnables read it on the Android UI thread. That is probably fine if it is a plain static value, but it still needs a look. A test should pin down that both code paths pass the same configured key to getInstance, and that neither path still uses the placeholder.